Three problems in the local database handling need fixing. When copying the bundled database fails, an empty file is left in its place, and every later start accepts it as the real database. The cleanup of records older than 45 days that are not favourites deletes overlay files and markers that newer or favourite records still use, so content the user keeps breaks. Saving an augmentation with a blank account fails instead of storing -1 for the missing account. Startup should recover from an empty file, cleanup should touch only what nothing kept still uses, and a blank account should save normally.

At startup the code builds `filename` from `Application.persistentDataPath` and `dbName` and copies the bundled database only when `File.Exists(filename)` is false. A failed copy, or an `Open` on a missing path that creates the file, leaves a zero-length file behind. That file passes the existence check, so the copy never runs again and the app keeps an empty schema. I will also treat a file whose `FileInfo.Length` is 0 as missing. I am not switching to a schema check. Nothing I know of produces a partial, non-empty file, and a length test is cheap.

`ListaImgBorrar` selects overlays whose `ID_Overlay` appears in any Aumentado row that is more than 45 days old and not a favourite. `ListaMarcadoresBorrar` does the same for `ID_Marcador`. Neither looks at other rows. If an old row and a recent or favourite row share an overlay or marker, it is listed, and the file or marker row goes even though a kept row still names it. The fix is to exclude every ID that a kept row uses. I write "kept" as the exact negation, `NOT (age > 45 AND Favorito = 0)`, rather than a separate condition. The two sets then cannot drift apart, and the 45-day edge stays on the kept side, because the test is strict `>`. There is one risk with `NOT IN`. If the subquery can return a NULL ID, the whole filter becomes unknown and nothing is listed. A NULL `Fecha` also lands in neither set. I probably need to check whether the schema allows NULLs in those columns.

In `InsertNewAumentado`, the non-blank account branch leaves the shared `db` open. The blank-account `else` branch only logs an error. The marker helpers called earlier close the connection, so with a blank account the next query runs on a closed handle and the insert fails. The existing test even expected an exception and no row. Reopening with `db.Open(filename)` in that branch makes both paths leave the connection open. I am extending the comment so the reason for the reopen is clear. The publication branch that follows may have the same pattern, and I should read it too.

The purge code that runs the DELETE statements still uses the plain condition for the Aumentado rows themselves. That is intended, because only the helper lists are narrowed. The doc comments on both list methods need a sentence saying that IDs still named by a kept row are left out.

Tests should cover three cases. First, an old row sharing overlay `Hoy` with a newer row, and another old row using marker `MHoy`. After load, `Hoy.unity3d` and `MHoy` survive, and the old-only overlay file `Otro.unity3d` is deleted. Second, a zero-byte database file is replaced on the next start, which can be checked through `CTipo_Overlay` holding Asset and Video. Third, a blank account, with or without a publication, returns true and stores -1 in place of each missing ID.